The blending technique names do not agree across the graphics code. The OpenGL renderer, the DirectX9 renderer and the parameter setters each use their own spellings (NoBlend vs None, Alpha vs AlphaBlending, Constant vs Factor, plus the misspelled PermultipliedAlpha variants). Callers have to use one shared set of blending technique names (None, Min, Max, Add, Average, VR, Text, BlendFactor), and each technique must keep behaving the same on every backend. Filtering and drawing-type names need the same cleanup.

The OpenGL renderer's blending switch still uses the old member names. NoBlend disables GL blending. Alpha and Normal both set FUNC_ADD with SRC_ALPHA / ONE_MINUS_SRC_ALPHA, but only Normal also resets the current vertex colour to opaque white. Constant does nothing in the switch, and ApplyBlending checks for Constant before calling SetBlendFactor. The shared enum is moving to purpose-based names, so these references will no longer compile and have to map onto the new members. NoBlend becomes None. Constant becomes BlendFactor, both in the switch and in the ApplyBlending check.

The alpha cases need more care. The DirectX9 side treats Average, VR and Text as one source-alpha/inverse-source-alpha setting. OpenGL has an extra distinction to keep: text drawing must not have its vertex colour overwritten, while the general averaging mode resets it. So Alpha maps to Text, and Normal maps to Average. I let VR share the Average branch so that it gets the same blend function and colour reset. It could instead fall through with no state change, but that is probably not intended. I leave the Min, Max and Add branches as they are. A test should check for each technique that Text leaves glColor alone, that Average and VR set it to white, and that BlendFactor still reaches SetBlendFactor. Other callers of the old names across the project still need a look.